A player with custom heads turned on cannot yet set a photo from their album as their head picture, at least not under our test host and test game server. On Android the host hands the chosen picture back to the game. The game should then upload it, tell the player "Your head picture is uploaded.", and show it on the hall's head. Once the player logs out and back in, the head should still show that picture. This is a real player-facing feature, and today nothing checks that the whole round trip works.

The account tests already cover picking one of the built-in heads. They read the hall head's sprite name and expect "头像" followed by the number. Nothing covers the custom path. That path only opens when the HEAD_CUSTOM switch is on. Its first step, the PhotoLib button in the head select panel, calls into the Android host's album. Off Android that call throws, just as it does in Unity. So the rest of the flow has to be driven the way the host would drive it: a host message to UploadImageManager, onImageComplete, carrying the picture's file path. Making this work probably needs changes elsewhere. The engine host has to deliver that message. The test server has to accept the upload, keep the picture against the account and give it back at login. And the PNG has to decode into a real texture, so the hall head's CustomHead image gets a sprite with true dimensions.

I would rather fake the host's answer than fake the album. That keeps every piece of game code after the picker real. I will swallow the exception from the PhotoLib click on purpose and leave a comment explaining why. Switches arrive once, when the program starts. Setting HEAD_CUSTOM through DataSwitch.instance.add therefore stands in for a server that had it on from the start, and I need no new startup path.

For the test itself, I write a 5 by 3 RGBA PNG into persistentDataPath. Because it is not square, a width of 5 on the head's texture can only come from this picture, not from some default. The test adds an account on the test server, sets clientWriter.loginType to 0 so the program logs in with that account, and logs in through the real login panel. It then opens the head panel, sends the message and waits for the notification text. It confirms, closes the panel and checks that the hall head shows the new picture.

The test then logs out and back in with the same steps and checks the name and the width together. That proves the picture comes from the server and is not left over on the client. In a finally block, the switch goes back to 0 and the program returns to being a guest, so later tests see the usual state even if an assert fails.